When the trade amount changes on the order form, the displayed lot size lags one step behind, because it is still worked out from the previous amount. The lots should always match the amount just entered, so traders see correct sizing.

Today the SelectedAmount setter computes ProfitTarget and LargestLoss from the incoming value. That part is fine. It then sets CurrentLots through CalculateCurrentLots(CurrentQuote.MarginRequired), and only after that does SetProperty store the field. CalculateCurrentLots reads the old SelectedAmount, so the lots always reflect the previous entry. The simplest fix is to store the field first with SetProperty and then derive the other values. The alternative is to give CalculateCurrentLots the amount as a parameter. That would widen its signature, and it probably has other callers that depend on the stored property.

One side effect is that the change notification for SelectedAmount now fires before the derived properties update. Listeners that read ProfitTarget inside that handler would see stale values for a moment, and that probably needs a look. A zero MarginRequired still throws DivideByZeroException, as before, though now the new amount is already stored when it does. A test should set the amount twice and check that CurrentLots follows the second value.